The LED should be able to show the chipset's SATA mode: green for AHCI, blue for RAID, and purple for anything else or when the mode is unknown. Users want to see the storage configuration at a glance, and this mode is not yet covered or pinned down by tests.

I'm adding a theory test for the SataState condition mode on the IT7236 controller. It follows the pattern of the neighbouring tests. It sets PPCH_SATA_MODE in the environment, builds the LED through the IT7236 helper, and calls SetConditionMode. Then it checks three things: the call returns 0, the first three bytes of page 1 hold the expected RGB, and register 0x02 reads 0x09. The cases are "ahci" in lower case mapping to 0x00,0x80,0x00, "RAID" in upper case mapping to 0x00,0x00,0xFF, and null mapping to 0x80,0x00,0x80. Together they pin down that the match ignores case and that a missing value falls back to purple.

On the condition side, the constructor now calls InvokePpch.Initial(), next to the CPU usage timer setup. That call sits inside the existing try/catch, so a failure there is logged as [ex150] and does not propagate. The simulated PPCH probably reads the environment variable. I still need to check that. I also need to check whether the variable should be cleared afterwards, because other tests in the same process could see it.